The vehicle entry form decides almost everything by comparing its current entry type against bare numbers 5 through 10: the default act row, which extra fields and focus order apply, how records are cleared, and which UserData folder photos are saved to and read from. Nothing in the code says that 7 means IPC vehicle or 9 means unclaimed, so it is easy to mix them up. I want each entry type referred to by a readable name. Behaviour must stay exactly the same, including the stored type values and the folder paths.

Today `EntryTypeId` is a plain int. Each button handler (`gunaBtnMVActSeizure_Click`, `gunaBtnARTOSeizure_Click`, `gunaBtnIPCVehicle_Click`, `gunaBtnAbkaariVehicle_Click`, `gunaBtnUnclaimedVehicle_Click`, `gunaBtnSeizureVehicle_Click`) assigns a literal from 5 to 10. The load path assigns 5 before `LoadCaseTypeOne`. Those same literals are then compared in many places:
- `LoadCaseTypeOne` picks the default row: "MV ACT", "IPC", "EXCISE" or "SEIZED VEHICAL".
- The clear routine decides which lists to rebind.
- The save path and `FindPhotoDetails` each build the photo folder.
- The Enter-key handlers decide where focus goes next.

The only link between a number and its meaning is a comment here and there. The photo path logic is also written out twice, so a wrong number in one copy would quietly save photos to one folder and look for them in another.

I am replacing each literal with a named member of `VEHICLE_ENTRY_TYPE`:
- `MVAct` for 5
- `ARTO` for 6
- `IPCVehicle` for 7
- `AbkaariVehicle` for 8
- `UnclaimedVehicle` for 9
- `SeizureVehicle` for 10

The malkhana entry form is getting the same treatment with its own entry-type names for 1–4 and 11. Keeping the vehicle types in a separate enum follows the same pattern and keeps each form's set of values apart.

I am keeping `EntryTypeId` as an int and casting with `(int)` at each use, rather than changing the field to the enum type. The value is probably saved with records and shared with other code. Changing the field's type would spread into every caller and every data-access call, and this work is meant to change naming only. Making the field strongly typed can come later, once I have checked everywhere it flows.

The enum members must have exactly the values the literals had. Otherwise stored rows would be misread and photo folders would move. So I need to confirm the enum declares MVAct through SeizureVehicle as 5 through 10, and does not rely on implicit numbering from zero. The compound conditions also need care:
- The clear routine's "not 5, not 6, not 9" test must become "not MVAct, not ARTO, not UnclaimedVehicle".
- The focus rule for 7, 8 and 10 must become IPCVehicle, AbkaariVehicle and SeizureVehicle.
- The owner-focus rule for 7 and 10 must become IPCVehicle and SeizureVehicle.

Getting one of these wrong would compile fine and only show up as wrong field behaviour.

The comments that still say "types 6 and 9" or "types 7, 8 and 10" stay accurate because the values do not change. Later they could be reworded to use the names. Another form sets its own `EntryTypeId` to 5 after a combo-box handler has run. That is a separate field, and it is moving to its own named constant, so it is not tied to this enum.

A test should check that each vehicle button leaves `EntryTypeId` at the same integer as before. It should check that `LoadCaseTypeOne` still puts the same default text in row 0 for each type, and a blank row for ARTO and Unclaimed. It should also check that the save path and `FindPhotoDetails` produce identical folder paths for every type. That includes the FIR-sanitised subfolder for IPC, Abkaari and Seizure, so FIR "45/2023 (A)" still becomes "45_2023_A_".